Two spots in the formula interface value code put a result into a local variable only to return it on the next line. This happens in the number-plus-trace addition branch and in GetHashCode. The extra step adds noise without purpose. Please return the expressions directly and keep behaviour identical.

In the branch where val1.IsNumber and val2.IsTrace, the code builds a new IpValue from val1.DoubleValue + val2.WaveformValue with an empty string, stores it in result, and returns it. GetHashCode does the same thing with Value.GetHashCode(), stored in hashCode. Neither local is used again or inspected, so each one is just a temporary that adds a line. Returning the expression directly reads more cleanly. I keep the comment in GetHashCode, which warns against mutating a value that is used as a dictionary key, because it still applies.

This is purely a readability cleanup. Evaluation order, the IpValue constructor arguments, and the hash source all stay the same. There is no edge case to consider and nothing else needs to change. The existing tests for number-plus-trace addition and for hash consistency are enough. All I need to confirm is that the results are identical.